After loading a saved game, weapons can come out wrong. The ids of the equipped fire, melee and distraction weapons are saved twice, once in the equipment page's own state and once in the equipment inventory save. When the two disagree, a weapon can fail to come back or be refused on pickup. Loading should re-equip exactly the weapons the player had.

CharacterEquipmentCheck keeps three public ints: fireWeaponIDWeaponEquipped, meleeIDWeaponEquipped and distractionIDWeaponEquipped. Because they are public fields, the serializer probably writes them out with the component. EquipmentInventoryContentSaveState also keeps the equipped ids, and its load re-equips the weapons, which sets these fields again. Item.PickUpItem refuses a weapon whose id is already listed in these fields. So a stale restored value can make the re-equip step refuse the weapon it is trying to put back.

I want one source of truth, the equipment save state. Marking the three fields [System.NonSerialized] keeps them public for the code that reads them and leaves them out of the save. I prefer this to reworking the load order or clearing them by hand. The other counters, such as knivesNumberInInventory, stay saved. A test should save with weapons equipped, load, and check that the same weapons are equipped again and that a weapon not equipped can still be picked up.